When the exit command has to close an open card folder first and that close fails, exit still reports Success. Only a Cancel from the close is passed on. A failed close, for example a save that could not be written, should reach the exit's caller as Fail, so the application does not quit as if nothing went wrong.

With a folder open, the exit function runs FN04_CloseNameCardFileFunction with the same mainForm and args. It only checks whether the result equals FunctionResult.Cancel and sets ret to Cancel in that case. Every other result leaves ret at its earlier value, which exit then reports as Success. So a Fail from the close function is lost. This matters more now, because the save code is being changed to rethrow write errors instead of swallowing them, so failures should really come back from closing. Keeping the Cancel check and adding a Fail branch would work, but it is simpler and less brittle to assign the close function's result to ret directly. Then any outcome passes through unchanged.

The no-folder path still returns Success. The header comment needs updating to say the close result is returned as Success, Cancel or Fail. A test should confirm that exit with an open folder returns Success and leaves DataManager.Instance.FolderName empty. A Fail case would be worth pinning too.